The method that starts the host CPU utilization statistics stream for a controller is hard to read. Its locals carry opaque names such as rbutDataCache1, arglist2_0, arglist2_1, arglist2 and arglist1_1, which say nothing about the controller reference, reference type, object reference or stream type they hold. Anyone tracing how the time-series request is built has to reconstruct each variable's role by hand. The code should read clearly, with names that match what each value is, as other statistics code in the project is being tidied the same way. Behaviour must stay exactly the same.

Activate builds a DiscreteTimeSeriesDescriptor for the HOST_CPU_UTILIZATION_STAT_TIME_SERIES stream. It does this in several steps. It turns Controller.GUID into bytes with GeneralUtilities.HexStringToBytes and wraps them in a ControllerRef. It makes an ObjectReferenceType set to 1, which the comment ties to the ControllerRef. It combines both into an ObjectReference, then builds a StatStreamType for the stream and sets it and the object ref on the descriptor. The duration is set from samplingDuration. The logic is fine, but the locals are named rbutDataCache1, arglist2_0, arglist2_1, arglist2 and arglist1_1. These names hide the nesting: arglist2_0 and arglist2_1 are parts of arglist2, which in turn is an argument to the descriptor. It is unclear why they are named this way, and they make the method hard to check against the comments.

I rename each local for what it holds: controllerRefToken, controllerRef, refType, objectRef and streamType. I keep the existing explicit declare-then-assign form rather than folding things into var or object initialisers. That keeps the change a pure rename that is easy to review line for line, and leaves the existing comments next to the statements they explain. The drive statistics code gets the same kind of renaming (countert to groupType, counterd to descriptor, bun to bundle), so the naming style stays consistent across these types.

Nothing about what is sent should change. The ref type stays 1, the stream type value and the "storage device" object ref are set the same way, and desc.setDuration keeps its current expression. I still need to check that none of the old names are used later in Activate, beyond what I am editing, so nothing is left dangling. A test, or a before-and-after comparison, should confirm that the descriptor carries the host CPU stream type, an object ref of reference type 1 built from the controller GUID bytes, and the same duration as before.